The remoting proxies for the network-rendering structures (server info, manager info, jobs and related types) read and write the wrapped object directly. They do this from whatever thread the caller happens to be on. When a remote client or a background thread touches properties such as Size, Version, TotalFrames, Cfg or NetStatus, the access runs off the thread that owns the underlying 3ds Max object. That can corrupt state or fail unpredictably. Every property read and write on these proxies should run on the owning thread, and values and return types should stay as callers see them today.

Right now every property on this proxy forwards straight to Impl. Scalars such as Size, Version, TotalFrames, TotalTime and Index are returned or assigned as-is. Cfg and NetStatus wrap the returned object in a new RConfigurationBlock or RNetworkStatus that shares __Sync, and their setters unwrap the incoming proxy's Implementation. Reserved is read-only and hands back the array Impl returns. Nothing checks which thread the call comes in on, so the native object gets touched from remoting or worker threads.

The base class already exposes InvokeRequired and Invoke; the guard I'm adding depends on that. So each accessor gets a guard at the top. If InvokeRequired is true, the getter calls Invoke with a Func of the property's own type that re-reads the property, casts the object result back, and returns it. The setter calls Invoke with an Action that reassigns the property and then returns. When the property re-enters on the owning thread, InvokeRequired is false and the existing body runs unchanged. I prefer this re-entrant form to marshalling just the Impl call, for two reasons. First, the wrapping of Cfg and NetStatus into new proxies, and the cast in their setters, stay in one place and run on the owning thread. Second, every accessor gets the same one-line prefix, which keeps the large number of generated-looking proxy classes consistent and easy to apply mechanically.

There are a few edge cases to check. The casts on the getter path must match the declared types exactly: uint, float, the interface types, and char[]. Unboxing an object from Invoke to the wrong value type would throw. Null results for Cfg and NetStatus cast fine through the reference-type path, and the existing null check still produces null. Setter exceptions are worth a thought. Passing a non-RConfigurationBlock, or null, to Cfg still throws inside the marshalled Action rather than on the caller's thread. How Invoke surfaces that exception probably needs a look, but the behaviour on the owning thread stays the same. Reserved still returns Impl's array with no copy, now fetched on the owning thread.

This is not a one-file change. The same guard has to go into every sibling proxy: RManagerInfo (Servers, Jobs, Cfg, NetStatus), RJob (ServerPid, Flags, HJob, Name, Filesize and the rest), the class with Controller and UdpPort, and further proxies. Each one needs the matching cast type: UInt32, int, bool, short or char[]. Some of those siblings wrap Impl.Cfg even when it is null. I won't change that here; the guard goes in front of whatever body each one already has.

A test should do several things. It should call a getter and a setter from a thread other than the owner and confirm that Impl was accessed on the owning thread. It should check that values round-trip with the right types, for example that a uint and a float come back intact. It should confirm that Cfg and NetStatus still return null when Impl holds null, and otherwise return a proxy sharing the same sync object. It should check that calls made on the owning thread don't deadlock by re-invoking. Finally, it should check that a wrong-type value passed to a setter from a foreign thread still produces an exception the caller can observe.